The parameters of the dialog that asks for confirmation when adding a termbase to a project with mismatched languages have misleading names. They describe what the dialog should display, such as a sublanguage warning or an "optimal diff", instead of the caller's situation. Callers should state the facts they know: whether the termbase is a qTerm one, whether the project is in all-languages mode, and whether the termbase is already added for some languages. The dialog should then decide what to show. The dialog's behaviour at every call site must stay exactly as it is today.

Both call sites here pass named arguments to TBLangsMismatchConfirmForm.ConfirmAddTBToProject. The first passes showMissingSublanguageWarning false, isAllLanguageMode from activeProjectInfos.AllLanguagesMode, and showOptimalDiff false. The second sits in the globalInfos.Count == 1 branch and passes the same values, except that showMissingSublanguageWarning is true. These names push display decisions onto callers. The second caller is probably the global/qTerm path, and the only thing it really knows is that it is dealing with a qTerm termbase. The method's signature is moving to situational names: qTermTB, allLanguageMode and alreadyAddedForSomeLanguages. Because these are named arguments, every call site stops compiling until it uses the new names, so each one has to change in step with the signature.

I keep every value exactly as it is. The old sublanguage-warning flag maps to qTermTB, so the first site passes false and the second passes true. The mode flag still comes from AllLanguagesMode. The old optimal-diff flag maps to alreadyAddedForSomeLanguages, and both sites here keep false. I keep named arguments rather than switching to positional ones, because three bools in a row are easy to swap silently. This only holds if the parameter order and meaning inside the form match the old mapping, and that still needs a look. Any other callers of ConfirmAddTBToProject elsewhere need the same rename. A test should confirm that the global single-info path still shows the missing-sublanguage warning and the other path does not, and that all-languages mode still reaches the dialog.